Comments in the device registry constants still point to an issue number ("#1999") when they describe the placeholder-identity predicate and the one-time cleanup SQL. Those references mean nothing to someone reading the code alone. The comments should stand by themselves and explain the behaviour without tracker numbers.

In DeviceRegistryConstants, the comment above IsPlaceholderPredicate and the XML summary on the cleanup SQL both carry a "#1999" tag. That tag ties the explanation to an outside tracker entry. The comment text already states the rule on its own. A column counts as placeholder data when it is empty or whitespace-only, equals a known placeholder literal (case-insensitively), or contains "@", "-supportsRP-" or "_apple-mobdev2". The cleanup sets such columns to NULL so the UPSERT's COALESCE can store a fresh value later. So the tag adds nothing a reader can use, and it will go stale.

I am dropping the issue reference and keeping the wording, rather than rewriting the comments. The explanation is correct as it stands. Only comments change; the SQL text and the predicate logic stay the same, so no test needs to change. Other files may carry the same tag, and those still need a look.